The association-file optimizer window has three failures. If it is closed while an optimization run is going, the run keeps working against the closed form. The swap step misbehaves when one of the neighbouring clusters has been emptied. A failed save of the cluster file crashes instead of telling the user why. Closing should stop the run, empty clusters should be tolerated, and save errors should be reported.

DoIt runs a loop that checks bEnd, which is probably reached through DoEvents on the UI thread, like the training loop in the SymbolBits form. Nothing sets bEnd when the form closes, so I add a FormClosing handler that sets it. The handler still has to be wired to the form's FormClosing event in the designer code, which I need to check. In the swap step I take five consecutive clusters, cl1 to cl5, and compare sv1 against sv2. An emptied cluster has no meaningful edit distance, so if any of the five has zero Items I return early and leave it for the next cleanup. I do not try to skip past it, because the cleanup pass already exists for that.

The save handler calls m_Clusters.SaveToFile directly. An IOException, for example from a missing folder, goes unhandled. I catch IOException only and show its message in a MessageBox titled "Speichern fehlgeschlagen", matching the SymbolBits form. Other exception types still surface. Tests should check that SaveToFile into a missing directory throws IOException, and that an empty cluster does not break the swap step.